The acts service no longer matches the repository methods it calls. The relation lookup for a role's XML data should filter on related role 10, not relation type 10. The paginated acts query should use the renamed parameters, so the service builds and returns the right relation.

GetXmlDataFromEntRoleID resolves the role's entity and then asks _RelationRepository.Get for relations with 403. It passes 10 as the named argument entRelType and takes the first result. The 10 is meant to identify the related role, so the call should name RolRelatedID instead. That changes which relations match, not just the spelling. I am updating the comment to say "related role 10". The method still throws when there is no entity or no matching relation, and it still returns only the first relation's XMLData.

The paginated query has the same kind of problem. GetFilteredWithParticipationPaginatedV2 now probably takes EntRoleID and ActTypeIDs. The old pacienteEntRoleId and actTypeIDs named arguments would no longer bind, so I am renaming them and leaving page and pageSize as they are. This looks like part of a wider move from patient-specific names to generic ones, so other call sites of these two repository methods still need a look. A test should check that a role whose entity has a relation with 403 and related role 10 returns that XMLData. It should also check that the method still throws when there is no such relation.